When the contract code query never succeeds, opening the cross-future arbitrage window silently fails. The exception is swallowed, the rest of setup is skipped, and nothing is logged. Reopening the window also stacks duplicate quote adapter event subscriptions, so handlers fire multiple times. The window should still finish setting up when codes are unavailable, errors should be logged, and reopening should not pile up subscriptions.

Right now, in the open path, the deferred setup calls Load(), then ContractInfoCorrect(codes), then InitMvvm(). If the query never returned anything, codes is null and ContractInfoCorrect throws. The outer catch is empty, so the failure is swallowed and the remaining setup is skipped without a trace. The existing comment already describes this. I want to guard the call with a null check rather than make ContractInfoCorrect tolerate null. That keeps the correction logic untouched and lets InitMvvm run on the loaded settings even without correction. The empty catch should at least write ex.Message to LogRegion at Error level so other failures become visible.

The second problem is that OnSessionStatusChanged and OnMarketInitialized are attached on every open and never detached, so repeated opens duplicate handlers. The natural place to pair the cleanup is OnClosed, which currently only calls Save(). I'll unsubscribe both handlers there, before saving. Removing a handler that was never added is a no-op, so a close after a failed open is harmless. A test should cover two things. Opening with a null codes result must still reach InitMvvm. After open, close and open again, each adapter event must invoke its handler exactly once.